Driver downloads run in the wrong order. The most important driver categories (lowest category values) currently go last, behind less important ones. Drivers should be downloaded right after Windows KBs, in category order, so the critical drivers finish first.

Right now the driver view model's Priority is 7 - (int)Driver.Category + 1. Category 0 therefore gets 8 and category 7 gets 1. The TaskConsumer uses this number as a queue index, with lower queues served first and queue 0 reserved for Windows KBs. So the mapping is inverted: the category meant to come first lands in the last queue. The formula also hard-codes 7, which quietly assumes exactly eight categories.

I could flip the ordering inside TaskConsumer instead. That would also move the KB queue 0, though, and KBs are supposed to go first. The smaller fix is to make Priority (int)Driver.Category + 1. Category 0 then maps to queue 1, each later category maps to the next queue, and no driver can land on queue 0. The old count assumption also goes away. I still need to check that TaskConsumer has enough queues for the last category + 1, and that the category enum starts at 0 with no negative values. I'll update the doc comment to match the new mapping. A test should pin down three things: category 0 gives 1, priority rises with category, and no driver priority ever equals 0.